When a second splash screen instance exists, or when the overlay's game object is inactive, the splash screen misbehaves. Extra instances register scene-load listeners and show themselves. Hiding an inactive overlay can fail because coroutines cannot start on it, so the completion callback may never run. Only the primary splash screen should react to scene loads, and hiding should always finish and call back.

Initialize currently subscribes OnSceneLoaded to _monoBehaviourManager.OnSceneLoadedSignal and activates _currentSplashScreen unconditionally. A duplicate instance therefore adds its own listener and shows a screen it never set up. The duplicate has no current screen, while the first instance is initialized again in every scene. I'll guard both calls with _instance == this so the duplicate is left alone. Destroying the duplicate here would be an alternative, but that belongs to the singleton logic and isn't needed for this fix. Dispose probably needs a check that it doesn't remove a listener the duplicate never added.

In the hide path, the method plays the loading tweener and then calls StartCoroutine(WaitingTweensCoroutine(...)). StartCoroutine fails on an inactive object, so Hide and the callback never happen. When gameObject.activeInHierarchy is false I'll call Hide(), invoke callback() right away, and return. Tests should check that an inactive overlay still calls back exactly once, and that a second instance neither subscribes nor activates a screen.